In the match scene tests, two tests each work out on their own which way "up the screen" points. One checks that holding W moves the player that way, and the other checks that a shot fires that way. Both repeat the same few lines that take the main camera's forward direction, drop the height and normalise it. The wanted outcome is that this meaning of "up the screen" is defined once and read by both tests. Then the two cannot drift apart, and each assertion reads as what it means.

Today the movement test and the shooting test each read Engine.GameTools.mainCamera.transform.forward. Each zeroes the y component and normalises the result to get a ground-plane forward vector. The movement test compares the first sent input's moveDircX and moveDircZ against that vector scaled by 1000, within ±2. The shot test requires the angle between the shot's forwardX/forwardZ and that vector to be under 1 degree. The computation is the same in both, and each test restates the idea in its own local variables, the movement test also in a comment.

I want a single static property on the test class, next to the existing Me helper, that returns the flattened, normalised camera forward. A property fits better than a field or a value captured during setup. It has to read the camera each time it is used, because the camera can move or be created while the match loads. Reading it at assertion time keeps exactly the timing the inline code has now. A shared method in the MatchTest base is possible, but only this class uses it, so it stays here.

Behaviour stays the same. The comparisons, tolerances and failure message are untouched, and the shot test passes the property straight into Vector3.Angle. The movement test keeps a local named forward so its x/z assertions still read naturally. Its comment becomes "up the screen" to match the helper's documentation. One edge case carries over unchanged: a camera looking straight down would flatten to a zero vector and normalise to zero. Both tests already depend on the match camera being tilted, so nothing new is needed there.